Stopping the watchdog service does not end its polling loop cleanly. Today stopping only aborts the worker thread, and nothing tells the loop to wake from its wait between polls. Stop should end that wait and the loop. Start should return to the host promptly. Tests need to check both of these.

The test fixture's RunService builds a Service from SettingsService and Logger. It runs StartAsync on a thread and cancels that thread's token once done() holds or 60 s pass. It then joins the thread and returns. It never calls StopAsync, so the stop path the host uses is not exercised. A service whose loop is still waiting between polls may also be left running behind a test. I want RunService to call StopAsync after the join and wait on it, so each test ends with the loop finished.

A new test needs a service with long sleep_min and sleep_max. That test checks three things: StartAsync returns within a bound, StopAsync ends the wait between polls, and ExecuteTask ends up canceled. Constructing services inline in each test repeats the SettingsService and Options wrapping, so I am factoring it into an internal NewService(Settings) helper that both RunService and the new test use.